In the admin tool, Fentelin tables, columns and mapping rows can be created but not edited. Fixing a table's name or description, a column's name, or the values of one mapping means deleting the item and building it again, which loses related data and is easy to get wrong. Each of these should be editable through its own window. The window should open showing the item's current values, and OK should save the edits in place. Editing a column must keep its type, and editing a mapping must change that row rather than add another one.

The Fentelin action windows today cover only creation. frmActionWindowFentelinAddTable asks for a name, a description and a list of columns. frmActionWindowFentelinAddColumn asks for a name and a type from a combo. frmActionWindowFentelinAddMapping builds one box per column of the table and reads them back as fields. None of them can start from an existing item. Their controls are private, so a derived window can neither fill in textBoxMandatoryName and textBoxDescription nor hide the parts an edit does not need.

I can reuse each add window's layout instead of designing three new forms. I'll make the needed fields protected in the two base forms: the name and description boxes, plus the column-list controls on the table form and the type label and combo on the column form. Then frmActionWindowFentelinUpdateTable, frmActionWindowFentelinRenameColumn and frmActionWindowFentelinUpdateMapping can derive from them. Each one prefills the boxes from the item in OnSelectItem and calls the item's own edit operation in OnAction: Update on the table info, Rename on the column, Update on the mapping. I'm relying on those BLE methods behaving as their names say, and I should check that before wiring them up. The parts that don't belong in an edit, the column list on the table window and the type list on the rename window, I'll hide through each derived form's resources rather than with new code paths. A rename keeps the column's type, so offering the type there would be misleading.

For the mapping window I build the boxes with CreateControls from the mapping's TableInfo. I then match each box's Tag, a column, against the mapping's Fields by column name to set its starting text. On OK I pass GetFields of the same table to Update. I still need to confirm that CreateControls and GetFields are reachable from a subclass. The risk to watch is that the edit adds a new row next to the old one instead of replacing it.

The tests go in the existing UI test class, following its Ok, Field, Set and Scalar helpers. Each test creates its own table with BLEFentelin's Design.AddTable and removes it in a finally block, so a failure leaves nothing behind in the database.

For the table, the test asserts that the window opens with the current name and description. It then sets new ones and checks XC_TABLES for the new description under the new NOM and the same ID_TABLE. For the column, it checks that the name box starts as "CODE" and that XC_DICO holds the new name afterwards. For the mapping, it adds one EUR/Euro row and checks that the boxes textBoxMandatoryCODE and textBoxLABEL inside clientZone start with those values. It then changes them and asserts both that XC_FENTELIN maps GBP to Pound and that the table still has exactly one row. That count is the check that an update does not insert a second mapping.